Registering a data source in the setup table is fragile because server name, database name and version are written straight into the SQL text. Values with apostrophes or other unusual characters break the insert or get stored wrong. Every value should be stored exactly as given, and the new row's ID should still come back.

Right now InsertSetupDataSource builds one formatted string. It qualifies the table with Identifier(dwhName) and wraps each text value with Value(). The cloud ID is either its number or the literal NULL, chosen in C#. So the stored data depends entirely on how well Value() escapes. I want the values passed as typed parameters instead: @ServerName and @DatabaseName as nvarchar(256), @Version as nvarchar(50), @IsCloudSource as bit, and @CloudDataSourceID as int. The file probably already has a WithParameters helper that takes the warehouse name and the parameter triples, so I'll use it rather than adding more escaping. I still need to check that it runs the statement in the dwhName database, because the table name loses its database prefix. I also need to check how it handles a null value.

I'm moving the cloud choice into SQL with CASE WHEN @IsCloudSource = 1 THEN @CloudDataSourceID END. That keeps the parameter list fixed and still gives NULL for non-cloud sources. SCOPE_IDENTITY must run in the same batch as the INSERT, so I need to confirm the helper keeps them together. Tests should cover a server name containing an apostrophe stored unchanged, a NULL CloudDataSourceID when the source is not cloud, the given ID when it is, and the returned int identity.